When a device-type collection is built by copying another collection or an array, or filled through AddRange, each item uses up two order numbers, so the numbers have gaps. Bulk adds should number items consecutively, the same as adding them one at a time.

Right now the copy constructors and both AddRange overloads (collection and array) set obj.AddedOrderNo from m_NextAddedOrderNo and increment the counter before calling Add. In the attachment collection, the note on the same pattern says Add assigns the number again. With three items that leaves stored numbers 2, 4, 6 and the counter at 7. Add here probably behaves the same way, and I still need to check that. If it does, the pre-assignment is dead work that doubles the counter's advance.

I could strip the numbering out of Add, but single-item Add calls depend on it. So I am keeping Add as the only place that hands out numbers and dropping the redundant lines in the four bulk paths. The same duplicated block exists in the document, factory, project-name, system-difference, request-option, notice, attachment and special-management collections, so they get the same edit. An empty source still adds nothing. A test should copy or AddRange three items and check that their order numbers are consecutive and match what individual Add calls produce.